The view-model code for the cube and measure handling is hard to read and maintain. Its fields have short, meaningless names such as `el`, `fk`, `ei` and `fi`. A reader can't tell that one of these is the application cube service, another is the cube control, another is the flag for "an external measure exists", and another is the level index for calculated measures in the report. I want these fields renamed to descriptive names across the partial view-model files, with no change in behaviour, so the code can be followed and safely modified.

In this partial of the view model, `Mesure_Remplacer_MotsCles_Tables` calls `Set_Date_Reference`, `Get_table_Mesure`, `Get_table_Groupe` and `Mesure_Remplacer_MotsCles_Table` on a field called `el`. `Mesure_Preparer_Liste` resets a boolean `fk` to false. The row-preparation code then sets `fk` to true when either `mesure1` or `mesure2` is `External`. From this usage, `el` is the application-side cube object that carries the SQL/logical-layer parameters, and `fk` records whether any selected measure is external. The names say nothing, and the same fields are used across several partial files. Other partials use `el` for `ListeCat`, `dt_MesureSelectFull` and `FiltreSpecif_Opport_Etat`, `ei` for the cube display object and `fi` for a level index.

I'll rename `el` to `_App_Cube` and `fk` to `_flag_Calcul_Existe_Mesure_Externe`. That matches the existing `_flag_Calcul_...` and `_oBaseCliente` naming already in the class. The others become `_oCube` and `_LevelIndex_MesuresCalculees_Report`. I'll do a real rename of the declarations and every reference rather than adding wrapper properties over the old names. Wrappers would keep both names alive and leave the confusion in place. Because these are partial-class fields, the declaration probably lives in another partial, and every file that touches them has to change in the same pass. Otherwise the build breaks. I still need to check that no reflection or data binding relies on the old field names, and that the new names don't collide with existing members.

This is a pure rename, so behaviour must stay the same. `_flag_Calcul_Existe_Mesure_Externe` is still reset before the early return in `Mesure_Preparer_Liste` and still set only on the external branches. A test should confirm that preparing a measure list with an external `mesure1`, an external `mesure2`, or no external measure gives the same flag values and `External`/`ExternalDatamart` results as before. Clean compilation across all partials is the main check.